The code that lists every "Tool.Result" entry other tools publish is copied between the input-image picker and the camera list. Each copy differs slightly in how it filters tools. Both lists should come from one shared lookup so they stay consistent and further result types stay cheap to add.

Today InitializeInImageList walks toolInst itself. It skips the current tool and any tool whose ResultDataDict is null. It collects t.Name + "." + key for every value that is an ImageKey, then hands the list to InitializeToolList with InImage as the selection. GenCameraList in the base file repeats the same walk for CameraKey, but it only looks at tools that are DvAcBase and never excludes a particular tool. The two copies have drifted. I want one generic protected static helper in the base class, parameterised on the value type and taking an optional tool to leave out. The image picker calls it with ImageKey and itself. GenCameraList calls it with CameraKey and null. That lets me drop the now unused System.Collections.Generic import here.

The helper drops the DvAcBase check, so the camera list now depends only on which tools actually publish a CameraKey. That is probably only camera tools, but I still need to check. A test should pin down three things: the current tool's own images are excluded, tools with a null ResultDataDict are skipped, and the "Tool.Result" strings come out unchanged for both image and camera keys.